LevelWindow computes its ranger position from Camera.main inside its constructor. A MonoBehaviour constructor is the wrong place to touch Camera.main. The position should be worked out once the component wakes up instead. The test setup comment about why a main camera exists should still match the real dependency.

LevelWindow's constructor sizes its slot arrays. It also converts a fixed viewport point into world space through Camera.main.ViewportToWorldPoint and stores the result in a readonly rangerPos. Unity runs MonoBehaviour constructors at times it controls, possibly off the main thread or before the scene is ready. Calling into Camera.main there is fragile. Moving that computation into Awake, after base.Awake(), ties it to the point where the scene's camera is reliably available. Because the value is no longer set in a constructor, rangerPos can't stay readonly. The array allocations can stay in the constructor since they touch no engine API.

In the VersusTests setup, a "Main Camera" object tagged MainCamera is created before the windows are built. Its comment says the camera is for LevelWindow's constructor. That has to become Awake, otherwise the comment misleads. The camera must still exist before LevelWindow wakes, so the setup order stays. A test should pin down that rangerPos comes from the camera's viewport conversion once Awake has run.